The names of the game-file check states read poorly. `Ok`, `Old` and `Bad` say little about what each one means, and `Old` is wrong when the file is simply some other version. The check result should say plainly what it found: a supported version, another version, or a file that can't be read. The card text and dimming should not change.

GameFileViewModel maps the check's status onto a card. `Ok`, `Old` and `Bad` drive the styling. `ChipText` gives "Supported version", "Not the supported version" or "Can't be read", and it falls back to "Checking…" while `check` is null. `Dim` is true for any finished check that isn't the good one, and `CanPick` is its negation. Now that the enum members of GameCheckStatus become `Supported`, `OtherVersion` and `Unreadable`, every comparison and switch arm here has to follow. The mapping itself stays the same. I'm keeping the view model's public `Ok`/`Old`/`Bad` properties as they are, because bindings probably use those names, and renaming them would only spread the change into markup for no gain. The same kind of rename reaches FilesStepViewModel's RequirementStatus, which moves to colour names that match its Gray/Green/Yellow/Red properties. Any other code that uses these enums, such as the checker itself, its tests and XAML converters, still needs a look.

A test should pin each status to its chip text and to `Dim`, and it should confirm that a null check still shows "Checking…" without dimming.